The results screen filters assessments by the selected tab in two places. Under Completed it shows the attended ones, meaning AttendQuestionCount is not zero. Under Not attended it shows the rest. One place writes this as an if/else and the other as an inline conditional. Because the rule is duplicated, the two paths can drift apart and show different lists for the same tab. Both paths should apply one shared rule, and a missing list should still be handled without error.

Right now the tab-selection path builds `assementModel` with an if/else on `StatusType.Equals((int)Constants.Status.Completed)`. Under Completed it keeps items whose `AttendQuestionCount` is not zero, and otherwise it keeps those equal to zero. That path only runs inside a `myAssessmentList?.Count > 0` guard. Further down, `itemsList` is filtered by a ternary inside a single `Where`, using `itemsList?.` so a null list stays null. The two encodings agree today, but they are separate copies of one business rule.

I'll move the rule into a small private helper that takes the list and returns the filtered list for the current `StatusType`. It uses `results?.Where(...)` so a null input gives null back, which keeps the null-propagating behavior the `itemsList` site relies on. The later `itemsList?.Count > 0` check already copes with null. The first call site passes a list it has already checked to be non-empty, so null never reaches it there. I'm keeping the helper's signature tied to `List<ReportAndResultListingModel>` because both sites already call `.ToList()` and assign into list-typed variables and `examResults`. I'm not turning it into a general predicate, because the only thing that varies is the tab.

A test should pin down several cases. With `StatusType` set to Completed, a mixed list returns only the non-zero `AttendQuestionCount` items. With any other status it returns only the zero items. A null list returns null, and an empty list returns an empty list. Order within the result should be preserved, since `Where` does not reorder.